After leaving the task scene with the back button, pressing back again on the main menu should leave the main menu alone. The task scene should no longer answer back once it has been left. Today nothing checks this, so a stale back handler could bring back the old behaviour unnoticed. The main menu has no back handler of its own.

Only tests change here, and the back handling itself is left as it is. The existing task tests claim a finished daily task through PlayerController and ConnectionManager and check a refused claim in the task scene. None of them looks at what happens after the scene is left with Escape. The worry is that the task scene's back handler is registered globally and never dropped on unload, so a later back press on the main menu would run it and load the main menu again. Whether anything in the project actually unregisters it still needs a look.

So I add a Fact that starts a GameRun at the main menu. It loads "TaskScene" through Engine.Instance.sceneHelper and waits for a TaskSceneController. It presses Escape and asserts the active scene is "MainMenu". Then it holds a reference to the "Title" object and presses Escape again. If the menu got reloaded, that object would be destroyed and the Unity null check would fail. That is why the file now needs a using for UnityEngine.